When a serialized fund-moving action for the Riverfolk Company is restored after targeting is done, every chosen fund goes to one destination entity. That destination is resolved once, at load time. Instead, each fund's destination should be worked out per fund when the action runs, so that ids resolve against the live match. The serialized form also needs a native-pointer constructor so the runtime can wrap existing instances.

Today SerializedMoveSelectedFunds rebuilds a MoveSelectedFunds by calling DestinationGen.Gen(match) up front and passing the resulting Entity. The action then adds every chosen fund to that single Destination. That conflicts with the rest of the design: the fund lists are already built lazily inside the delegate so they resolve against the match when it runs. The destination is the one piece fixed at load time, and it is the same for all funds. MoveSelectedFunds is changing to hold a DependentEntity and to call DestinationGen.For(fund) per fund. So here I pass DestinationGen itself rather than generating it.

Because the action no longer receives an Entity, it can no longer chain to base(destination.match). Callers and other serializers that built MoveSelectedFunds with an Entity probably need updating too. The serialized class also lacks an IntPtr constructor for native wrapping, so I am adding one. A test should check that funds with different parents land on the destination derived from each fund at execution time.